The test harness's state summary leaves out too much for checking the newer random events. It says nothing about whether a body is frozen or burning. It also says nothing about things in the world that aren't characters: purchasable interactables and whether they're still available, sphere-shaped zones and their radius, and objects that belong to a character. The fake stage also lacks the director core that spawning code probably expects. I want the summary to report these so tests can see what an event did to bodies and to the world around them.

Right now the harness builds a minimal game: an application object, the chainloader, a Run, and a bare Stage object. The description method prints one line per body with name, team, health, scale, position, speed, attack speed, items, buffs and equipment. It adds a teleporter charge line when there is a teleporter. That covers stat and item effects. It misses the events that act through states, damage over time, spawned interactables, zones, or owned objects. A test for any of those sees no difference in the dump.

For body conditions, I read the body's EntityStateMachine state and check whether it is an EntityStates.FrozenState. I also look for a DotController and ask whether DotIndex.StrongerBurn is active. Each gives a short suffix, "; frozen" or "; burning", appended after equipment, so existing lines keep their shape when neither applies. I check only StrongerBurn, not other burn kinds, because that's probably what the event applies. This is worth a look if another burn index turns up. Both lookups have to tolerate missing components. The state machine access uses a null-conditional, and the DotController is tested with Unity's boolean conversion. The `?.` on a Unity component doesn't respect destroyed-object semantics, but in a freshly built harness this should be fine.

For the world, I add three scans with Object.FindObjectsOfType after the teleporter line. PurchaseInteraction objects print name, position, and "available" or "used". SphereZone objects print name, position, and radius to one decimal. GenericOwnership objects print name, position, and owner body name, but only when the owner object exists and has a CharacterBody. That filter keeps objects owned by something that isn't a character from producing a null lookup. Scanning for components is simpler than having each event register what it spawns, and it catches whatever the events leave behind. The order of FindObjectsOfType isn't guaranteed, though. If a test compares whole dumps, that could be flaky with several objects of one kind. Sorting may be needed later.

The stage object also needs a DirectorCore alongside Stage. Events that place interactables or spawn through the director probably look for DirectorCore.instance and quietly do nothing without it. So I split the one-liner into a named GameObject that gets both components. Nothing else in setup changes: the Run object and the per-player body loop stay as they are.

Tests should pin down several things. A frozen body shows "; frozen", and a body with StrongerBurn shows "; burning". A spawned purchasable reads "available" and then "used" once bought. A zone reports its radius. A minion-like object names its owner's body. Formatting uses FormattableString.Invariant throughout so decimals don't shift with culture. A body with no conditions should produce the same line as before.